When the virtual input group editor opens, pins that already belong to another group get repointed at this group right away. If the user cancels, those shared pins stay repointed even though nothing was saved. A shared pin should switch to this group only when the user confirms with OK.

While building `_sourcePinsCollection`, the code keeps any pin whose `Parent` is non-null as the same instance and clones all others. It then sets `IVirtualLine = _virtualInputGroup` on every resulting value. For the clones that is harmless, because they are fresh objects. For the reused pins it changes live model objects the moment the source list is built, so a cancelled dialog still leaves them pointing at a group that never received them.

I could clone every pin, but the comment and `Parent` check show that reusing parented pins is intended. Instead I set `IVirtualLine` eagerly only when `ReferenceEquals(value, item)` is false, meaning the value is a clone. In the OK path, just before `_virtualInputGroup.Inputs = TargetPinsCollection`, I set `IVirtualLine` on every pin in `TargetPinsCollection`. Shared pins the user leaves on the source side also stay untouched.

A test should check that opening the dialog and cancelling leaves a shared pin's `IVirtualLine` unchanged, and that after OK every target pin points at the group.